WindAlarm should also run under Mono on Linux, and today it does not. The user data and config paths are cut at a backslash, and the autostart shortcut relies on a Windows-only start-up folder. Two NOAA fetches are also wrong: the coded METAR report is read from the decoded folder, and building the station list skips every second station. The NOAA address is hard-coded and cannot be changed without a rebuild. Users also want a button on the Stations tab that fetches the station list on demand.

Right now every place that works out the shared user folder takes LocalUserAppDataPath and cuts it at the last backslash. That happens in the config load, SaveConfig, the storage-dir fallback in two spots, and the cleanup of old version folders. Under Mono on Linux the path uses '/', so LastIndexOf returns -1 and Substring throws. I'll cut at Path.DirectorySeparatorChar in all of these. On Windows that character is the same backslash, so the result there does not change.

Autostart has a similar problem. IsAutoStart, DelAutoStart and the method that creates the shortcut all read Environment.SpecialFolder.Startup, and Mono returns an empty string for it on Linux. I'll add a single StartupFolder property that returns that folder when it is non-empty. Otherwise it falls back to an "autostart" folder under ApplicationData, which is the XDG location, and creates that folder so GetFiles does not fail on a fresh system. Keeping the fallback in one property means the three callers cannot drift apart. The shortcut target now uses Path.Combine instead of appending a backslash. The ShortCutFile still appends a backslash, so that line needs a second look before Linux works. Writing the link now goes through a managed ShellLink class that reads and writes the .lnk format directly, so it does not depend on Windows. I still need to check that IsAutoStart and DelAutoStart compare the Target it reads back the same way they did before.

The NOAA base address is written out as a literal in four places. I'll read it once from appSettings as NoaaMetarUrl and append "decoded/" or "stations/" to it. That way a moved server only needs a config edit, not a rebuild. This depends on the key being present in the program's .config and ending with a slash. If the key is missing the property returns null, the concatenation produces a bare relative path, and WebRequest.Create rejects it, so the config file has to ship with the entry.

Moving to the base URL also exposed a real bug. The method that fetches the coded report, the one that cuts the text at the first occurrence of the station id, builds the same decoded/ URL as GetWeatherNoaaGovMetarDecoded. It therefore gets the decoded text and not the raw METAR. It should read from stations/. I'll also fix the comment there, because what gets dropped is the date line before the coded report, not a decoded header.

When the station list is built, the for loop already increments i, but the body also does an i++ after parsing each file. The result is that every second entry of the listing is never fetched. I'll remove the extra increment. Duplicate keys in the SortedList are still swallowed by the empty catch, so nothing else in the loop has to change.

On the UI side, btnReceiveStationList goes onto tabPageStations. Its layout and text come from ApplyResources, so the .resx needs entries for it, and btnReceiveStationList_Click has to exist and start the station list download. For tests, I want to pin down a few things. The config path should be derived correctly from a '/'-separated LocalUserAppDataPath. StartupFolder should return the autostart folder and create it when Startup is empty. The coded fetch URL should end in "stations/XXXX.TXT". The station list loop should request every file in the listing, for example checking that a mocked listing of four entries yields four requests and not two.